The 戰神賽 battle-status viewer script has a pile of using directives it no longer needs, including a local SID alias, copied across many related UI scripts. I want the unused imports gone so the headers are readable and stale namespaces stop leaking in, with no change in behaviour.

The file's header imports Utility.UIComponent, Common.GameActions, Common.Vars, Utility and Common.Functions, and aliases SID to Common.UIControllers.SID. Nothing in the class appears to need these anymore. They were probably carried along by copy-paste between the 戰神賽 and 雙敗賽 UI scripts, which share nearly the same header. Extra namespaces widen name lookup and can cause ambiguous references. The SID alias also pins the name to one specific type. I am doing the same cleanup in the sibling reward, enemy-info and AD popup scripts, so I handle this file the same way rather than adding aliases.

The risky part is SID. If the class still refers to SID, it must now resolve through a namespace that stays imported, probably Common.Data or Assets.Common.Scripts.Datas.UIData. I still need to confirm it lands on the same type and not an ambiguous one. Extension methods from the dropped namespaces also need a check. The test is simply that the project compiles cleanly and the screen behaves as before.